Creating the rank-up reward entries in the user profile manager wraps `Instantiate(panelRankUp.rewardPrefab)` in a redundant `as GameObject` cast. The same redundant casting pattern appears elsewhere in the project. Remove this noise so the code reads cleanly and any related compiler or IDE warnings go away. Behavior should not change.

When the next rank has a non-zero `rewardGold` or `rewardGem`, the code instantiates `panelRankUp.rewardPrefab` and then casts the result with `as GameObject`. It then parents, positions and scales the new instance under `panelRankUp.rewardListRoot`. The cast was needed when `Instantiate` only returned `Object`. If `rewardPrefab` is typed as a GameObject, which is probably the case, the generic `Instantiate<T>` overload already returns a GameObject. In that case the cast does nothing. An `as` cast would also hide a type mismatch by yielding null instead of failing to compile, so dropping it is slightly stricter.

I'll drop the cast in both the gold and gem branches. The non-zero checks and the transform setup stay untouched. I'll make the same cleanup in `RSC.Instance` and `WorldManager.OnDrawStageButton`, and remove the `(int)` on `SleepTimeout.NeverSleep` in `SimpleInitialize`. If `rewardPrefab` were declared as plain `Object`, this would stop compiling, so I need to confirm its type. A quick check that a rank-up still produces both reward entries when both amounts are non-zero is enough.